The anti-addiction reminders (message ids 2101 to 2105) are pushed into the system notice list as scrolling marquee notices. They are one-off playtime warnings that also pop up as a message, so they belong in the notice list's plain message category, in line with how the other system notices are being sorted into categories. The wanted outcome is that every anti-addiction reminder lands in the notice list as a message-type entry, with the same icon, ids and popup as today.

In GDAddiction, the hourly switch on _PerHourCount pushes a notice for cases 0, 1 and 2 with ids 2101, 2102 and 2103. The half-hour check pushes 2104 when _Per30MinCount is at least 7 and below 10, and the quarter-hour check pushes 2105 once _Per15MinCount reaches 20. Each push uses SysNoticeInfo.TYPE.MARQUEE and the icon "UI_ICONS_fangchenmi", and each is followed by GameData.Message.OpenMessage with the same id. Because the type is marquee, the notice system treats these warnings as scrolling announcements, not as messages the player was already shown.

I am changing the first argument of all five pushes to SysNoticeInfo.TYPE.Message. The icon, the ArrayList payload and the OpenMessage calls stay as they are. The thresholds and the switch structure also stay the same, so nothing about when a warning fires changes. I considered giving anti-addiction its own notice type, but these entries act like every other message notice, so a separate category would only add handling in the notice UI with no gain. Other callers are being moved into the reworked categories at the same time; for example, GDGUISwitch now uses TYPE.NewSystem instead of TYPE.UI. I still need to check the rest of the project for any remaining MARQUEE or UI pushes, and confirm that the notice UI renders Message entries with their icon and parameters.

The default branch of the hourly switch and the branch for _Per30MinCount at 10 or above do not push these notices here, so I leave them alone. A test should drive each counter across its thresholds. At every firing point it should assert that exactly one notice is pushed with TYPE.Message, the expected id and the fangchenmi icon, that OpenMessage is called with the same id, and that nothing is pushed outside those ranges.